The polyline labelling command (ISHCT_AcPlLabelCreate) should open its dialog with only "label on polyline vertices" ticked. Today it shows whatever label options were last saved, so users can unknowingly also label at intervals, at kinks or at breakline intersections. Our tests hide this because they set every check box themselves. I want the dialog to reliably start in polyline mode, and the tests to check that default. I also want a test proving that a run with no label option ticked, but with "delete previous objects" ticked, reports the problem and leaves the drawing untouched.

When the form is set up for polyline points, it sets the four option check boxes directly before Load. Those check boxes are bound to settings such as AnVertizesVonPolylinen_CHK and AnKnickpunkten_CHK. When the form is shown, the bindings fill the boxes from the settings and overwrite what was set. The intended polyline defaults are therefore lost. The fix that fits is to write the values into My.MySettings.Default so the bindings carry them in. Fighting the bindings, or setting the boxes later in Load, would work against how the form is built. One side effect needs a look: setting these settings probably carries into later runs of the section command too, if the settings are saved.

The test helper currently forces every option off, then ticks the polyline box only when the command is ISHCT_AcPlLabelCreate. That is exactly why the bug never showed. I will clear the four options only for ISHCT_AcQpLabelCreate. The polyline command then runs with whatever the form itself sets up, so the existing polyline tests now exercise the real default. CHK_DeletePreviousObjects still gets cleared for both commands.

Because the section command now starts with all four options cleared, the no-option test no longer needs to untick the polyline box. I will use its setUp to tick CHK_DeletePreviousObjects instead and rename the test. It should assert three things: the message "keine Beschriftungsoption markiert (angehakt)" appears, the saved drawing still contains the line for "50", and no labels are made. Whether CMD_Start checks the options before it erases anything still needs a look. The test will catch it if not.